In the coroutine in detail2 that re-lists the children of `blocks` after waiting a frame, the snapshot array is named `childs2`. The name is ungrammatical and says nothing about what it holds. It should be renamed to something descriptive so the code is easier to read, with behaviour unchanged.

After `yield return null`, the coroutine allocates an array sized to `blocks.transform.childCount` and fills it with `GetChild(i)`. It then iterates that array and checks each child's y position against `currentValue` with `Mathf.Approximately`. The array is called `childs2`. That name is unclear, and the "2" suggests an earlier array it pairs with, probably from the first pass before the frame wait. I'm renaming it `blocksChildren` so it says plainly that it holds the children of `blocks` as they are after reparenting.

This is a rename only. The allocation, the fill loop bound `i < blocksChildren.Length`, and the `foreach` all keep their logic. Taking a snapshot before iterating still matters, because the loop body may reparent or destroy children. The variable is local to this method, so nothing else in the project needs to change. I'll confirm that no other local in the method already uses the new name. Behaviour should be identical, so existing play-mode checks on which blocks match `currentValue` should still pass. No new test is needed.